Two things break on input that should simply work or fail gracefully. First, a template whose text ends right after a picture-loop opening comment, or that ends in a lone "<", carriage return or line feed, crashes template analysis with an out-of-range error. It should instead fail analysis with the normal message "无法找到 <图片循环> 的循环结束符". Second, when the illegal-character replacement for new file names is set to a space, exporting and re-importing the configuration file loses it. The imported value is empty instead of a space, so a saved configuration does not round-trip.

The template scanners step through WebStr one character at a time. On "<" the scanner peeks four characters with Substring to look for "<!--", and on a carriage return it peeks two to look for CR LF. The loop-body scanner also peeks two characters after a line feed. Substring throws whenever fewer characters remain than requested. So a "<", CR or LF near the end of the text raises an exception instead of producing a parse result. In the loop-body scanner there is a second problem. Its While IsOverBun condition only ends when a closing tag is found. When the opening loop comment is the last thing in the template, StartL reaches WebStr.Length and the one-character Substring at the top of the loop throws.

I'll switch these peeks to Mid(WebStr, pos + 1, n). Mid is one-based and returns whatever is left rather than throwing. A short read can never equal "<!--" or CR LF, so the existing comparisons just fall through, which is the behaviour I want. I'd rather do that than add a length guard around each peek, because Mid keeps each branch to a single line. In the loop-body scanner I'll also require StartL < WebStr.Length in the While condition. Then running out of text ends the scan with IsOverBun still set, and the loop should be reported as unclosed through the existing error path. I still need to confirm that path produces the "无法找到 … 的循环结束符" message. The outer scanner's own loop bound needs a look too.

For the settings, ReaderInstallFile trims values, so a replacement character that was a space reads back as "". Changing the trim would probably affect every other setting, which I don't want. A legal replacement character is never empty, so an empty value for any IllegText* name can only have been a space. In SetInStall I'll map an empty InstallStr to " " for names starting with "IllegText" before the Select Case.

Tests should pin down two things. A template ending in an open picture loop must return False, and its errors must include the unclosed-loop message. Configuration export and import must round-trip IllegText3 = " ": after import the field equals a space, and re-exporting gives the same file text. The job test should reset IllegText3 to a non-space character before importing, so the assertion proves the space came from the file.